The data-file lookup and the help-menu handler are harder to read than they should be. The directory listing is held in a variable named datafile, which suggests a single file when it really holds every file in a folder. The help handler also builds a padded ID string only to pass it straight on. This is a cleanup only, and behaviour must stay exactly the same.

The lookup takes the parent of the parent of unpackDirectory and stores Directory.GetFiles of that folder in a string array called datafile. Array.Find then picks the first entry whose file name starts with "rebdatafile-" and whose path ends with ".zip", compared in lower case. If nothing is found, the same array is reused for the listing of AppDomain.CurrentDomain.BaseDirectory. The name datafile is easy to confuse with datafilename, which is the actual match. I'll rename the array to files and reuse it in the fallback branch as it is now. Only the name changes, so the search order, the predicate and the null checks that drive the version shown in the menu all stay the same. I could fold the two searches into a loop over both directories, but that would restructure the logic for no gain.

In the help click handler, helpID comes from menuItem.Tag and is formatted with "D4", so 12 becomes "0012". That string goes into a local helpIDstring that is used only once. I'll pass helpID.ToString("D4") directly to OpenHelpfile. The existing comment already explains the padding, so it stays. No test should change. A quick manual check is enough: the data-file version still appears whether the zip sits in the GUI directory or the engine directory, and a help item still opens the same padded file.